When the card reader fails to connect or read, the tag is left empty but the database lookup still runs with it. A user stored with an empty tag could then be authorized or logged in. A failed or blank card read should authorize no one, in both card-login paths.

Right now any exception in the card step is swallowed and the tag becomes string.Empty. Then User.LoadUserByTag(session, tag) runs with that empty tag. If it returns a user, authorized is set straight from userEntity.AuthorizeTag(tag, requiredGroupMembership, this.parentForm). Nothing stops an account whose stored tag is empty from matching. The other handler, OnCardInserted, has the same pattern. It sets success from tag == user.Tag together with IsMemberOf, so it needs the same guard.

I could return early after the catch. But both places document that the lookup still runs, and I'd rather keep that flow. The session handling around it probably matters. So I'll gate the result itself. Authorization, or success, requires a tag that is neither null nor empty, checked before AuthorizeTag or the tag comparison runs. I'll update both comments to say an empty tag authorizes no one.

Tests should pin down three things:
- A card read that throws, with a user who has an empty tag in the required group, authorizes nobody in either path.
- A null tag behaves the same way.
- A valid tag for a group member still succeeds.